In the TerminalRecord amount-parsing code, two methods hold the dash-stripped amount in a local named `sAMount`. The odd capitalisation breaks the naming used by nearby locals like `sAmt` and `sAmtpr`, and it reads like a typo. Please give it conventional camel-case casing in both places so the code is easier to read and search, with no change in behaviour.

Two amount getters, one of which reads `GetString(164, 8)`, follow the same pattern. Each returns 0 when the raw string is shorter than 3 characters, replaces '-' with a space, drops the character at position Length - 3 (the decimal separator), joins the rest, parses the result with long.Parse and divides by 100m. The intermediate local is spelled `sAMount`, with a stray capital M. I am only fixing the spelling to `sAmount`, so it matches its sibling locals. I am not moving the duplicated logic into a shared helper, even though the repetition suggests it. That would be a larger change than a naming cleanup and would need its own review.

The variable is local to each method, so I need to rename every use inside both bodies and nothing else. Since nothing outside the methods refers to it, no other file needs to change. Behaviour stays the same, including the leading-space handling and the under-3-characters guard. Any existing tests on these amount values should pass without edits. If I add a check, it should confirm that an input like "00012.34" still gives 12.34.